The scale drivers still use placeholder local names such as `flag`, `num`, `p1`, `p2`, `p3` and `flag1`–`flag5` for return codes, weights, tare and status bits. Readers cannot tell what each value means without tracing the library calls. Rename them to say what they hold, leaving behaviour unchanged.

In this reader, `flag` holds the integer that `read_standard(Buff)` returns, and the frame is only decoded when it equals 240. The name suggests a boolean or a status bit, and that clashes with the real status bits in `Buff[0]` that the comment describes. Calling it `result` makes it clear that it is the library's return code. The `Buff.Length >= 18` check is always true and stays as it is. The same vague naming appears in the other drivers, so I am renaming those too: the Bizerba state, weight and tare out-parameters, the Aclas weight and status flags, the print `charWidth`, and the width counter.

This is a rename only. No conditions, constants or dictionary keys change, so the behaviour must stay identical. In one place the Aclas tare call assigns its return into an unused `num`. There I drop the local rather than rename it, because the existing comment already says the code is discarded. There is nothing new for a test to pin down. The existing reads should still treat 240 as the valid-frame code, and they should produce the same dictionary values as before.